Several computations in the SOM library give wrong answers in edge cases, and nothing in the tests catches them. Canberra distance should ignore a component that is zero in both vectors instead of letting 0/0 spoil the sum, with or without an index subset. LInfinito restricted to a subset of components must look only at those components. A growing SOM trained from a supplied starting grid should record a quantization error for every iteration. Ward clustering of SOM units should treat diagonal neighbours as adjacent. Each behaviour needs a test so it stays fixed.

The fixes for these behaviours sit in other files. What I have to settle here is what each test asserts, so that a regression shows up as a wrong number and not as a pass. The distance test already checks Infinito, LInfinito and DistanciaCombinada on the shared x and y vectors, so the new distance cases belong at the end of that test.

For Canberra I take a = {0, 2, 3} and b = {0, 0, 3}. Component 0 is 0 against 0, which is the 0/0 case. Component 1 gives |2−0|/(2+0) = 1. Component 2 gives 0. The correct total is exactly 1, and a summation that does not guard the zero denominator probably comes out as NaN, which fails loudly. I repeat the call with an ArrayList of indices {0, 1} because the subset overload may well have its own loop and needs the same guard. That subset still contains the zero component, and the result is again 1.

For LInfinito over indices {1, 2} I set ArgDistT to ArgsDistType.MEAN first, so the subset path is the one under test. I check two things. On x and y the expected value is 2, and the comment next to it records why. The sharper check is {9, 1, 3} against b. Over components 1 and 2 the differences are 1 and 0, so the answer must be 1. Component 0 differs by 9, so if the code scans every component or reads the wrong index, the result jumps visibly. One caveat: Instancia is a singleton, so ArgDistT stays set after this test. I need to check whether any other test depends on its default value.

For ASOMGrowing I build a 6×7 starting grid by cloning rows of the Grupos data, call AsignaParametros(3, 4, 2, 2, 1, 8), and train from that grid. The comment states the intent: eight iterations across four levels, with one error recorded per iteration. Every entry of ErroresCuantizacion should then be positive. An entry left at its default zero means some iteration was skipped when training starts from a supplied network. The data are distinct clusters, so a real quantization error should never be exactly zero, and that makes "greater than zero" a fair test for "was written".

For Ward clustering in ClusteringAUX I want the smallest grids where a diagonal connection is the only thing that decides the merge. In the 2×2 grid, units (0,0) and (1,1) are identical and the other two sit far apart, so asking for three clusters should merge exactly that diagonal pair. If diagonals are not adjacent, some pair of orthogonal neighbours merges instead. The 2×3 case tests a diagonal join after an earlier merge. (0,0) and (0,1) are identical, so they merge first. (1,2) at {0, 0.1} touches (0,1) diagonally, and its orthogonal neighbours are at {20, 0} and {20, 20}, so with four clusters it should join the first pair. Both assertions only compare labels, never specific label values, so they do not depend on how clusters are numbered.